When a box extends past the edge of the visible area, a border line shows up along the screen edge even though the box's real edge is off-screen. Boxes that run off-screen should look cut off cleanly, with no false outline where the view ends.

Right now the method takes corners 0 and 2 as opposite corners and builds a rectangle from them. It intersects that rectangle with one built from VisibleClipBounds and then draws the result. Clipping keeps huge off-screen coordinates out of GDI+. The catch is that any side clipped this way ends up lying exactly on the viewport boundary, so its stroke is drawn there. VisibleClipBounds is also truncated to int, and a wide pen puts part of the stroke inside the view, so the false edge is plainly visible.

I'll keep the clipping, because a region- or polygon-based approach would feed the large coordinates back into GDI+. Before intersecting, I'll grow rectangle2 on every side by the pen width rounded up plus one pixel. That places the clipped edges just outside the view, where the graphics clip hides them, while the coordinates stay small. tPen needs to be in scope at this point. One side effect is that a box lying entirely outside the view but within that margin now gets a non-empty intersection. It is drawn invisibly, and the method probably returns true instead of false, so callers of the return value need a look.

A test should check three cases. A box running past the right or bottom edge draws no line on the last visible pixel row or column. A fully visible box draws exactly as before. A box far off-screen still returns false.